The built scenes are missing two pieces the game expects. The main menu has no text read from a URL, so the TextFromUrl behaviour can only be tried on a loose object rather than in the menu where players would see it. The "EndScreen" scene, which the game loads when going to the robot boss, is not built at all, so that path cannot run. I want the main menu to show text fetched from a URL, configurable through the TEXT_FROM_URL environment variable with a sensible default, and an end screen with credits, a back-to-menu button and a quit button.

Today BuildMenus wires up the main menu's demo shortcut, the sandbox panel, the options menu, the game over panel, the in-game menu buttons and the screen option listeners, but nothing in the main menu reads text from a URL. The J39 tests create a TextFromUrl on a bare object and set its m_oUrl and m_oTextUI by hand, so they only show that the component works in isolation, not that the menu the start program reaches has one. Separately, the end screen is never registered as a scene. According to the documented flow, GameUIActions.OnGoToRobotBoss loads "EndScreen" with EndScreenState, so that transition has nothing to land on.

For the text I create a TextFromUrl through NewUI and NewWidgets under oMainMenuPanel.m_oPanelDisplayRoot, so it gets its text widget the same way other menu widgets do. Because it sits under the menu's display root, its fetch probably begins only once the menu first shows, rather than while the scene is still being built inactive. The URL comes from an environment variable, TEXT_FROM_URL. That lets the tests aim it at their own small HTTP server while a normal run falls back to a default. A hard-coded URL would leave tests no way in, and a serialized field alone has no place to be set when the scenes are built in code. I treat an empty value the same as an unset one using string.IsNullOrEmpty, so a blank variable does not yield an empty URL.

For the end screen I add BuildEndScreen beside BuildMenus, since it belongs with the menus. It builds a root "EndScreen" holding the credits as a CinematicClick, an EndScreenAction for the back-to-main-menu button and a QuitApplication for the quit button. I give the CinematicClick one CinematicStage with a single blank page object, because EndScreenState listens to it and I expect it needs at least one page to click through. After that I call ApplySerializedDefaults and activate the root, the way a loaded scene would come up. The scene list also needs an S_END_SCREEN name registered with BuildEndScreen, and the class's summary should mention the new scene.

Some edge cases are worth stating. When the URL cannot be reached, the failure should be logged as "Can't retreive text from" followed by the URL, and the menu text should stay empty. A test that sets the environment variable must clear it afterwards, even if the test fails, and reset the scene statics so that later tests are not affected.

The J39 tests should go through the real start chain: set TEXT_FROM_URL, boot, run to the main menu, and then find the TextFromUrl. One test should check that the served text appears and another that an unreachable URL is logged while the text stays empty. That pins down both the wiring and the setting. The end screen should get a test that loads it through the robot boss path, which I still need to write or check.